The digital-signature demo form is hard to follow because many local names say the wrong thing. One count variable holds "all fields" in some methods and "signed fields" in another. A byte array called BioData actually holds the bio certificate. An ASCII encoder is named as if it were EBCDIC. Several variables merely alias the field name. A form-mode call passes a bare 1. I want names that match what each value holds, and the redundant aliases and casts gone. Behaviour must not change, because the code is meant to be read as sample code.

The form counts DigSig fields in memory with GetReferenceCountMemory. The last argument selects the kind: 1 for all fields, 0 for signed fields. The variable receiving the result is named iRefCountOrg in several places. In the first counting method and in the XML-info method it receives the "all" count (argument 1). In the method that signs every empty field, iRefCountOrg receives the signed count (argument 0), and iRefCountAll sits beside it. So the same name carries opposite meanings from one method to the next. The difference that follows is called iRefDiff, although the comment right above it already says it is the number of empty fields.

I rename by what each value holds. iRefCountAll is for argument 1, iRefCountSigned is for argument 0, and iRefCountEmpty is for the difference. This matches the names the first method already uses for its signed and empty counts, so all methods read the same way. Any other counter name would be a third vocabulary. In the first method the "stays 0 if the call throws" comment keeps its meaning, because the initial value stays 0.

Some locals only re-label a value. sName is set from sFieldName and used only in SignPdfDocumentMemory, and a comment mentions it. sUnsignedRedo is assigned sFieldName just before GetReferenceMemory and has no other use. I drop both and pass sFieldName directly. That makes it plain that the signature goes into the field being handled, and I update the comment so it names sFieldName. In the bio-data method, BioData is read from signotec_BIO_CERT.p12 and passed in the certificate slot. The signing methods already call those same bytes BioCertificate, so I use that name here too. That also keeps it apart from sBioData and vbyteBioData, which really are bio data. nodelList becomes SignatureNodeList, because it selects digsignature nodes. _picture loses its underscore, which in C# usually marks a field, not a local. ebcdicEncoding is an ASCIIEncoding that turns a null string into "\0", so I rename it to encodingNull.

Two small expression changes need care. The explicit (object) cast on m_PdfFileData is redundant, since a byte array converts to Object implicitly, so pdfInBytes gets the same reference. EnablePDFFormularMode(1) sits inside a check that iPDFFormMode equals PdfFormularMode.PDFFM_FORMFIELD. Passing that enum member cast to int says that the mode just tested is the mode being enabled. This keeps behaviour only if PDFFM_FORMFIELD is 1. I need to confirm that in the enum definition before I change either call site.

Every rename has to be applied to every use inside its method. That includes the MessageBox texts built from the count, the empty-count subtraction, and the loop bounds and item lookups over the node list. A single missed reference would either fail to compile or, worse, still compile against a leftover name. No public member or event handler signature changes, so the designer file and other callers should be unaffected. A search for the old identifiers across the project would still be worth doing.

Verification is mostly about things not changing. The project should build without warnings about unused or unassigned locals. The counting, sign-new-field, sign-all-empty-fields, XML-info and bio-data flows should produce the same dialog texts and field counts as before on the same PDF. Signatures should land in the correct named fields. Bio data should still decode with the same certificate bytes. Form-field mode should still allow selection on a document with interactive fields.